In the exported transactions and payments PDFs, column alignment looks wrong. Dates and the text code columns (status, sale type) are pushed to the right. Numeric columns (quantity, unit price, amount, location, check number) are centered, so their decimal places don't line up down the page. Headers follow the same odd alignment as their columns.

The tables should read like a normal statement: dates and short code columns centered, numbers and numeric identifiers right-aligned, free text left as it is, and each header aligned with its column.

The helper also needs to compile cleanly now that the app runs on MAUI.

The PDF helper builds four kinds of rows: transaction header and detail, and payment header and detail. Each cell is added through `AddHeaderCell` or `AddDetailCell` with an optional `HorizontalAlignment`. Today the date cell is `Right`, and so are Status/Type and SaleType. Location, Quantity, Price and Amount are `Center`. On the payment side, Check Number and Amount are `Center`. The reference number is explicitly `Left`, and the description uses the default. The alignments look as if `Right` and `Center` were swapped throughout. Centered numbers of different widths don't line up on the decimal point, which is the most visible problem in an amount column.

The fix is purely about which alignment each cell gets. Dates and short code-like columns (the transaction type/status and the sale type) become `Center`. Location, quantity, unit price, price total and check number become `Right`. Reference number and description stay as they are. I'm treating location as right-aligned because it is rendered from `item.Loc.ToString()`, probably a numeric code. Check number is an identifier made of digits, so right alignment matches the other figures.

I'm not adding a per-column alignment table or moving the choice into the cell helpers. The call sites already pass an explicit alignment per column. Correcting those arguments keeps the change small and leaves `AddHeaderCell` and `AddDetailCell` untouched. The one thing that matters is that header and detail stay in lockstep. I'll change each header row and its detail row together so every header sits over its data. The `_useAlternateColor` toggling is unrelated and stays exactly as it is.

The other half is compilation. The project now sits alongside MAUI code, and this file probably also sees MAUI namespaces through global usings. Names like `HorizontalAlignment`, `Size`, `Thickness` and `FontWeights` can then resolve ambiguously, or to the wrong type. I'll add using aliases that pin them to the Telerik types. `HorizontalAlignment` goes to the fixed-document `Editing.Flow` enum, `FontWeights` to `Telerik.Documents.Core.Fonts`, and `Size` and `Thickness` to `Telerik.Documents.Primitives`. The latter three are probably used in the cell helpers further down the file, which set padding, borders and bold header text. I'll check that every use there really expects the Telerik type. An alias is better than fully qualifying every call, because it keeps the row-building code readable.

Things to watch: `GetValueOrDefault()` means a missing date still prints 01/01/0001, and a missing number prints zeroes. That is unchanged and only its alignment moves. Empty `Type`, `SaleType` and `CheckNo` values render as empty strings, so alignment has no visible effect there. I should also confirm the column widths in the table setup still leave room for a centered date. The companion Excel export probably deserves a look, so its column alignment doesn't contradict the PDF.

For verification, a test should build both tables from a small set of `WebTransaction` items. It should assert each cell's horizontal alignment by column index, and check that header and detail alignments are identical for every column. An image comparison or a manual look at a generated PDF should then confirm that amounts of different lengths line up on the right edge.